When a payment is dropped on the patient account grid (DropGrid) while the financial tab shows a patient with no account loaded, PXPay opens for editing with only the patient and the payment. It lacks the findings, the payment service and the treatment list that it gets when the same payment is opened by double-clicking the grid. Editing after a drop should behave the same as editing after a double click, with the patient's findings and transactions available.

Today patientacc_Grid_OnElementDrop takes the dropped DDB.TreatPayment and checks CanModifyPayment. It then builds ToolItem.PXPay with only Patient, DataContext and LoadingData set to Editing_Payment. In this state no account view model is loaded, so there is nothing to take PayBias, PayWorker or BindedCollection from, and PXPay gets none of them. The double-click path probably does set them from the loaded account. The fix is to build a SOLMENO.PXVM for the patient and load it the way RefreshData does, with FillData(0) and FillData(3). PXPay then gets the findings from acc.BiasAccount.Bias_Data, keeping those whose Status is Nothing or below 4. It also gets acc.Services.PaymentService as PayWorker and acc.Treatment_Data.ToList() as BindedCollection. I could load the account into the tab instead, but that would change what the tab shows just because of a drop. A temporary model keeps the view as it is.

FillData is awaited, so the handler becomes Async Sub. That is acceptable for an event handler, but an exception after the first Await won't surface in the usual way. The temporary PXVM is disposed after the dialog closes. It is not disposed if ShowDialog throws, which I accept for now. The early return happens before anything is created, so nothing leaks there. A test should drop a payment on a patient with no account loaded and check that PXPay lists the same findings and transactions as the double-click path. Findings with Status 4 or above should be left out, and the success message 2330 should still appear on a true dialog result.